The Documento class (and a few related methods in Expediente) refers to enumerations through a bare `Constantes` name in parameter types and `Select Case` branches. That name is no longer guaranteed to resolve to the server components' constants, so these methods risk failing to compile or binding to the wrong type. Every use of these enums should point unambiguously at the `ComponentesDeServidor` constants. Behaviour must not change: the same relation types, phases, thematic groups and file categories should select the same messages, filters and directories as today.

Today `GetTextoMensajeNivelConcurrencia` takes `Constantes.tiposRestriccionesRelaciones` and `Constantes.TiposRamas`. It branches on `Redactar`, `VisadoContenido` and `RetencionSubsanacion` to build Spanish or Galician messages, and returns an empty string for any other relation type. `GetDocumentosExpediente` takes `Constantes.tiposGrupostematicos` and `Constantes.tiposFases`. All of these depend on the bare `Constantes` resolving to the server components' class. The cause is probably that a second `Constantes` is now reachable through the project's imports, which makes the short name ambiguous or points it at a different type that may lack these enums.

I am writing out `ComponentesDeServidor.Constantes` in full at each enum type and case label. A file-level import alias or a rename would also resolve the clash, but an alias reaches every reference in the file, and a rename reaches code I don't own. Full qualification is local and explicit, and it leaves the enum values themselves untouched. I am not doing a blind search-and-replace either. In another partial, `Constantes.TORNERA` stays unqualified, so plain `Constantes` still has to resolve to something that exposes it. I should check which class that is before touching it.

The same qualification has to reach the sibling partials of Documento. That covers `GetDocumentosFiltradoRelacion`, `GetDocumentosFiltrado`, `GetVersionAntesVisadoPrimerDocumentoConEjecucion`, the collegiate-status comparisons, and `DameDocumentoDocumentacion` with its category `Select Case`. It also covers `Expediente.GetDescripcionTipoEncomenda`. Several of these are Public, so callers still need a look. Any caller that passes values from the other `Constantes` would no longer match the parameter types and would need the server enum instead.

A test should pin down that nothing moves apart from name resolution:
- Each of the three relation types in `GetTextoMensajeNivelConcurrencia`, at level -1 and at another level, in both languages, yields the same text as before.
- An unlisted relation type still yields "".
- `GetDocumentosFiltradoRelacion` still builds the same filter and ordering per relation.
- `DameDocumentoDocumentacion` still maps each category to the same configured directory.
- Above all, the project compiles without ambiguous-name errors.